The command handlers in our view models write their trace entries by passing a bare literal (`1u` or `1`) as the trace-type argument to `LogOutput.WriteAsync`. Nobody reading the code can tell what that number means. Across the codebase it is also written inconsistently, sometimes unsigned and sometimes plain int. I want every "TraceCommand" log call to state its trace type by a meaningful name from the logging class, so the intent is readable and consistent everywhere.

In this file, the save, cancel and set-to-default commands each start by awaiting `LogOutput.GetInstance().WriteAsync(LogOutput.Event.Trace, "TraceCommand", 1u, null, null, "", "", "", 0, 0)`. The third argument is a raw `1u`, and other view models pass the same meaning as `1u` or as a plain `1`. The value says nothing about what kind of trace it marks. A reader has to know the logger's internals to see it means a method trace.

I'll use a named member on `LogOutput`, `TypeMethodTrace`, and swap it in for the literal at each call site. The alternative would be to keep the literal and add a comment. But the literal is repeated across many files, and a name on the logging class is the one place that defines the meaning. I'll leave the trailing explicit arguments (`null, null, "", "", "", 0, 0`) as they are. Each call keeps its `Event.Trace` event and its "TraceCommand" string, and the command bodies after the log call are untouched.

The member's type has to fit wherever the parameter took `1u` and where it took int `1`. That probably means it is declared as uint, but it still needs a look. The same substitution applies to the other view models, including the unawaited calls and the ones using named `callerLineNumber`.

A test should pin down that a traced command still writes an entry with the same type value as before.